The PvP tests cover invites and runaways, but no test plays a matched ranked battle through to a normal win. A regression in matchmaking, turn handoff with the opponent, in-battle chat, the end-of-battle messages, or replay upload and listing would go unnoticed. I want a test where our player queues in rank mode against a second simulated player and the battle runs on auto until our side wins. The test should also check that an emote sent by the opponent arrives, that the replay shows up in the world list credited to the correct side, and that watching it plays back to the same result.

The existing PvP fixture already has what this needs. `TestGame.LogIn` and `TestGame.Start` bring up our player. A `Wire` stands in for a second client, with `Game` and `Battle` channels, and has helpers such as `BattleStart`, `PassTurn` and `Wait`. The `InBattle` and `Until` helpers are used by other tests. What is missing is the plain path: matched, not invited, ending in a real victory. I'll add a new `[Fact]` ahead of the invite test and leave the existing tests alone.

For the setup, the opponent sends its formation first and requests a match with battle_type 1. It copies our own `formation_str1` from the server record, so both sides have comparable strength. Because it asks first, it takes the left side and begins. Our player then opens UIID_RankMode and taps BT_Play. After `BattleStart` returns the battle key, I wait for `WaitingForLeftInput` and check that `GameConfige._isClient` is false. Then I set `isTuoGuan` so our side plays itself. Inside the `Until` loop, the opponent passes whenever the game is waiting on the left side, so the only attacker is us. That should reach `GameState.Victory` in bounded time. The failure message reports the turn count and the alive counts on both sides, so a stall can be diagnosed.

Before the loop, the opponent sends a 1004 chat message with type 7, and after the win I assert that 7 lands in `talkList`. After the win, the opponent should see 1002 and then 1003, and the game should return to the main scene. For the replay, I call `RequestReplays(1)` and await a record with our key and `bLeftWin == 0`. That is a right-side win, which is our side here, and it also confirms the upload happened. `RequestWatchReplay` should enter a replay battle (`isReplay`) that reaches Victory with the left side wiped out, and then return to the main scene. One edge case is a replay that silently diverges. Asserting `LeftAliveAnimalCount` is 0 catches the case where the wrong side wins.